In LocalAnalytics, the method that records a session's play time is named SavePrefabs, even though it has nothing to do with prefabs. The name misleads anyone reading or maintaining the analytics code. It should get a name that matches what it does. Behaviour must not change.

LocalAnalytics has a private method, SavePrefabs. It computes the minutes since startTime as (Time.time - startTime) / 60f and saves one session plus those minutes, which presumably go into PlayerPrefs. Two callers reach it. The quit-time handler calls it only when the app is not already paused, so a session saved on pause is not counted twice. OnApplicationPause calls it when pauseStatus is true. The word "prefab" is a Unity term for asset templates and does not fit here, so a reader is steered the wrong way. "Prefs" is what the method actually touches. I am renaming the method to SavePrefs and updating both call sites in this class.

The method is private and not marked virtual, but Unity could still call it by string through SendMessage or Invoke, and that would break silently. So I still need to search the project for the string "SavePrefabs" to catch any reflective or message-based caller. No test is needed beyond this: a pause followed by a quit should still record the session once. The pause guard and the timing math stay exactly as they are.